In the store window (menu 190404), a store's name has to be typed twice: once on the base tab and again on the information tab. Both fields require it, so a user who fills in only one cannot save. The name should be entered once, with both tabs kept in agreement, so a new store saves and shows in the records list by its code and name.

The store form's constructor passes ucStoreBase, ucStoreExtends, ucStoreInformationBase, ucStoreMRA and ucStoreCloseFileInfo to the base editor host and otherwise only sets Name. ucStoreBase and ucStoreInformationBase each have their own private txtStoreName, and nothing links them. Both are required, so the user must retype the same text. I can reach both fields from the form's constructor through EditorControls, finding each editor by type. Because the fields are non-public, I use reflection by field name, which needs System.Windows.Forms for Control. That keeps the fix inside this form and leaves both user controls alone.

I mirror the text both ways with TextChanged handlers. Each handler writes only when the other field differs, so one side setting the other does not loop. This also covers a record being loaded into either tab. The test should type the name only on the base tab, save, and check that the store exists and that lstRecords lists it as the store code, two spaces, then the name.